Across the DemoApp sources there are temporaries that get assigned once and used once, copies that do nothing, and variables that are never read. They make the code noisier and raise unused-variable warnings. Tidy them up across the project without changing any behaviour.

In this control the secondary-locations getter stores the result of secondayLocationTree1.getLocations() in a local ArrayList and returns it on the next line. The populate delegate copies tn into a local named root only so it can loop over root.Nodes. Neither local adds meaning, so I return the call directly and loop over tn.Nodes. tn is the same reference, so the loops visit exactly the same nodes. I am leaving the existing two-level behaviour alone. The comment says that only grandchildren fill the combo, so a tree with no grandchildren leaves it empty but enabled. That stays as it is, because this is a cleanup and not a fix.

The same pass covers other files: a never-read Text copy in the wizard's cancel handlers, unused culture and region locals in Main, the discarded registerAPI result, String.Copy calls, and redundant ToString() calls on strings. A test only needs to pin down that the getter still returns the tree's locations and that the combo fills the same way as before.